The footprint model class no longer matches the enums used by the rest of the indicator. It still tests for a session profile mode of FixedTimesOfDay and for an SR zone type of Absorption, while the neighbouring code now works with Daily and with the side-based zone types AskIsResistance and AskIsSupport. As a result the day-by-day session split and the absorption/imbalance zone caching are probably not applied as intended. I want this class to use the same vocabulary as its callers, so that daily sessions roll over correctly and absorption zones are stored and ended in the right cache.

Three places in this class decide whether a new session begins on a day change: the first-bar logic, the per-tick branch in the refresh path, and the loop that walks the bars in pairs and creates sessions. All three gate that rule on SessionDailyProfileMode.FixedTimesOfDay. The zone code is the same kind of problem. SetSRZonesCache and CheckSRZonesEnding send zones to absorptionZones when the type is SRZoneType.Absorption and to imbalanceZones otherwise. Elsewhere, the zone alert check now pairs AskIsResistance with AbsorptionSRZoneAlert and AskIsSupport with ImbalanceSRZoneAlert, and the bar-ending check and the NT8 sound selection use AskIsSupport where they used BidIsResistance and Imbalance before. So absorption now means AskIsResistance, and this class should follow that mapping. The per-day mode should likewise be keyed on Daily.

I will change each comparison in place rather than add aliases to the enums or put in a translation layer. Another set of names would only blur what each zone type means. The key point is that SetSRZonesCache and CheckSRZonesEnding must use the same test. If one still routed by the old member, zones would be cached in one dictionary and ended from the other, and they would never close. The comment in CheckSRZonesEnding still speaks of Absorption, which is fine as a description of the cache's purpose. The pairwise loop still has no year check, unlike RefreshModel, and I am leaving that as it is.

Tests should check three things. First, in Daily mode a bar on a new calendar day opens a new session, and a bar with a null predecessor always opens one. Second, an AskIsResistance zone is cached in absorptionZones and is ended from there on both the Bid and Ask sides. Third, an AskIsSupport zone goes through imbalanceZones.